The base-currency drop-down is filled in two places: once when the currency panel is built, and again in the Reload handler, where the chosen base is kept. The two copies can drift apart as either is edited. Filling the list should live in one place so that both paths behave the same.

Today the setup code builds a sorted array of currency symbols from `currency`, adds them to `currbox` and selects "USD". After refreshing the table and `tlabel`, the Reload handler rebuilds the same array in a loop of its own. It clears `currbox.Items`, re-adds the symbols and restores the earlier `SelectedItem`, falling back to "USD" when nothing was selected. The logic is duplicated, and only the reload copy handles clearing and keeping the selection. I'll pull it into one local `Action`, `fillBase`, declared next to `currbox`, call it once at setup and call it again from Reload just before `calc.PerformClick()`.

A local lambda rather than a method fits because it captures `currbox` and `currency` just as the reload lambda already does. Running the reload variant at setup is harmless: the list is still empty, so `SelectedItem` is null and the fallback picks "USD". One case needs care. If the chosen symbol is missing after a reload, setting `SelectedItem` to it probably leaves nothing selected rather than switching to "USD", as before. A test should check that the order of the list and the kept selection both survive a reload.